The dialog frame that the first-scene setup builds has no animation clips, so nothing ever calls its clip events. A dialog opened at start stays stuck in Opening, and a closed one stays in Closing. Unless a test fakes those events by hand, queued errors never appear, and confirming one never lets the next error show. The frame needs to open and close by itself until real art exists.

Right now the code adds a DialogFrame to the Animator part under the prefabs and points its contentAnchor at a child. No clip exists to raise ShowContent, SignalOpenComplete or SignalCloseComplete, so frame State never moves past Opening or Closing. The startup test only gets by through an `animate` helper that pushes those calls into the frames through the DialogLocator. That means the real first scene never shows an alert by itself. I could teach DialogFrame to skip animation when there is no clip, but that would change shared dialog code just to cover missing art. A small MonoBehaviour on the same GameObject is more contained: each Update it reads the frame's State, calls ShowContent and then SignalOpenComplete when the state is Opening, and calls SignalCloseComplete when it is Closing. Other states are left alone.

The test should stop faking the animation. It should queue two errors and run the player loop until the shown dialog is Open with "error.lost" and the alert count is 2. Then it clicks the single button and waits until the count drops to 1 and a dialog is Open again showing "error.next". That checks both the open path and the close path, and it checks that the queue moves on to the next alert.